Horizontal scrolling in the drag list picks the wrong centered item. Because the content moves left (x decreases) as it advances, the check window ends up on the wrong side of the origin. The centered item should track the drag correctly, as it already should for vertical lists.

In the horizontal branch, mCheckMin and mCheckMax are set to mOriginTrans plus mLength times (mNowCenter − 1) and (mNowCenter + 1). That puts the window on the positive side of the origin, but the comment itself says horizontal content moves left as the list advances. So localPosition.x goes negative as items pass, and mNowTrans <= mCheckMin is met almost at once. The center index then shifts when it should not, or in the wrong direction. The window probably comes from the vertical branch, where content likely moves in the positive direction.

I'll flip the sign rather than negate mNowTrans. Negating would also change the meaning of the existing <= and >= checks on mCheckMin and mCheckMax. With the sign flipped, mCheckMin becomes origin − length×(center+1) and mCheckMax becomes origin − length×(center−1). For origin 0, length 100 and center 3, that gives −400 to −200, and I'll update the comment's example to match. When the center is 0, mCheckMax lies one unit to the right of the origin, which is still consistent. A test should drag horizontally past each bound and check that the center index steps by exactly one, in the right direction.